On the shoes page, an actor such as Hati that is told to act before its own start-up skips steps in an action sequence: one finished animation moves it ahead more than one action. Each completed animation should advance the sequence by exactly one action, so scenes play in the intended order.

ActorAnimation keeps a queue of action indices and moves to the next one when the skeleton reports an animation complete. My guess is that the completion handler gets attached twice when Act runs before Start: once on the early call, where the skeleton is set up on demand, and again in Start. A doubled subscription would advance the queue twice per completion. I still need to confirm this in the code. The fix I prefer is to make the hookup happen once, with a guard or a single initialisation path that both Act and Start go through. The other option is to forbid or defer Act until Start has run, but coordinators probably call Act early on purpose, so that would just push the problem onto them.

The test gives Hati the actions offer, give, wait and happy, each one second long. It calls Act(0) before the first step, steps once, then queues 1, 2 and 3 and runs for 1.05 seconds. At that point the skeleton should be on "wait", not "happy". Putting the check just past one completion means a double advance would show up.